Several spots in the reign logic use bare numbers that stand for counts or indices defined elsewhere in the game data: the header intro indices for the human, nonhuman, sorcerer and monster triggers, the size of the discovered-nodes array, the bearer-visuals slot that holds the death art, and the loop limits for bearers, objectives and song puzzles. If the content changes, these numbers silently go stale, causing wrong headers, missing death art or out-of-range writes. I want each of them to come from one named source that matches the data, with the game behaving exactly as it does today.

Right now the trigger switch passes 2, 3, 4 and 5 to OnHeaderIntroTrigger for "human", "nonhuman", "sorcerer" and "monster". The discovered-nodes array is allocated as new bool[1277] and indexed with id - 1, because the start node is not recorded. The death art lookup reads m_BearerData.BearerVisuals[31]. The unlock-all-bearers cheat loops to 134, objective setup loops to 53, and the song puzzle check loops to 13. None of these numbers says what it means, and each one is tied to how much content exists or to the order of an enum.

The risk is that data changes and the code does not. If a node is added past 1277, the discovered-nodes write throws, as the comment already warns. If bearers or objectives are added, the loops quietly skip the new entries. If the bearer list is reordered, slot 31 no longer holds the death art, and the lookup returns null. The header indices are the same kind of problem, since they only work if they line up with the header order.

I'll take indices from the enums that describe them. The header calls will cast HeaderType.human, nonhuman, sorcerer and monster to int, and the death art slot will use (int)BearerType.end. The sizes will come from shared constants on ReignsConstants: nodeCount, bearerCount, objectiveCount and songPuzzleCount. I could instead read lengths from the live arrays, such as CurrentContext.bearer or m_SongPuzzleData.valid. But the node array is built from nothing, so it has no live array to measure, and I want one consistent source for every count. Anything that sizes those data arrays should probably use the same constants, and that still needs a look.

The main thing to check is that the new values are exactly the old ones. HeaderType.human through monster must be 2 through 5, BearerType.end must be 31, and the constants must be 1277, 134, 53 and 13. If any of them differ, this turns into a change in behaviour instead of a cleanup. The node comment still says ids run from 1 to 1277. I'll leave it as is, though it could point at the constant instead. The loops keep their strict less-than bounds.

A test should pin the constants and enum values to the current numbers, or better, to the real data: nodeCount equal to the highest node id, and the bearer, objective and song puzzle counts equal to their array lengths. It should also check that the BearerType.end slot holds the death sprites, and that each header trigger still fires the same index it fires today.